Two things are wrong in the media center form. Deleting a background entry clears the wrong setting: removing music (type 2) wipes the background picture, and removing pictures (type 3) wipes the background music. Running the program under Mono also goes wrong in several ways. The folder browser lists full paths instead of folder names. Opening a folder from a "/" root builds a broken path. Going back from the first level never returns to the root. The window hangs while it starts up. Deletes should clear the matching background field, and folder browsing and startup should behave the same under Mono as on Windows.

In the delete routine, the switch on type picks between "bgImg=''" and "bgMusic=''" with type == 2 ? "bgImg=''" : "bgMusic=''". Type 2 is music and type 3 is pictures, so this is simply reversed. I will swap the two branches and correct the comment above the switch so it says which type clears which field. Type 0 still clears both. Any other type still re-runs the delete unchanged, and I am not touching that here. A test should delete one music entry and one picture entry, then check that only the matching column in sys row ID=1 is cleared.

The folder listing passes d.ToString() to adddirlist. Under Mono, the DirectoryInfo objects returned when enumerating directories probably stringify to the full path, not the bare name. The page then shows full paths, and add_openDir appends that whole path to AddMediaDir. Using d.Name gives the same result on every runtime. The media scanning code has the same pattern with NextFile.ToString() when it builds fileAll, so I will switch those places to Name as well.

Path joining is the subtle part. add_openDir joins with a literal backslash and then collapses "\\\\" to "\\", which only covers Windows drive roots such as "C:\". On Mono with a "/" root, the join produces "/\X". Instead of adding a second Replace, I will collapse Path.DirectorySeparatorChar followed by a backslash. On Windows that string is the same two backslashes as before, and on Mono it turns "/\X" into "\X". The back handler compares the prefix up to the last backslash against AddMediaDisk. That match fails on Mono because the prefix is "\" while the disk is "/". I will normalise the disk by trimming its separator and appending a backslash, which turns "C:\" into "C:\" and "/" into "\". The tests worth pinning are: open a first-level folder from "C:\" and from "/"; check that the stored path has no doubled separator; check that going back lands on AddMediaDisk.

Finally, Mono appears to hang when the Load handler maximizes a form that is being shown normal. Setting WindowState to Maximized in the form setup means it is shown maximized from the start. The Load handler probably still sets the same state, which should then be a no-op, but I should check that. On Windows the visible result should be unchanged.